In the code that opens Explorer and selects the generated file, the local variable holding the file's full path is named Arguments. That name suggests it is the process argument string, and it collides with the Arguments property set right next to it. It should have a name that says what it holds, so the line is easy to read.

Right now the method joins FolderWithGeneratedFile, a backslash and FileName into a local named Arguments. It then builds a ProcessStartInfo whose Arguments property is "/select, " plus that value in quotes. The two sit side by side in one initializer, so it looks as if the path is the argument string, when the real argument string is the "/select" wrapper around it. Renaming the local to FullFilePath says what the value is and makes the initializer easy to read.

Behaviour stays exactly the same. The same string is built, the same quoting is used so paths with spaces or commas still select correctly, and the same explorer process starts with WindowStyle Normal. Nothing else uses the local outside this method, so nothing else has to change here. No new test is needed. Any existing check on the explorer arguments should still expect the quoted full path after "/select, ".